The day counter and the heart income both come out too high whenever the underlying value has a fractional part. The current day shows one more than it should once more than half a day has passed in the current day, in the home screen and in the status dialog alike. Each tick credits the per-second hearts rounded up, while the fractional remainder is still carried separately, so players earn more than their rate. Also, resetting items after an ending or a full reset leaves their per-level gain and upgrade price out of step with a freshly created item. All of these should match the real values.

Today the day text is built by adding one to GetNumberOfDayPassed() and formatting the double with ToString("#"). That format rounds to the nearest whole number rather than cutting the fraction off. So 68 hours played, about 2.83 days, becomes 3.83 and prints as "4" instead of "3", and 20 hours prints "2" instead of "1". The same pattern appears in the periodic update of NumDayText, in the start-up code, and in InitStatusDialog, so all three need the same treatment.

The heart tick has the same cause with a costlier effect. heartEarnedParSec and heartGen are turned into BigInteger by formatting with "#", so a rate of 26.37 per second becomes 26, but 1.6 would become 2. Meanwhile the fractional part is accumulated and saved through SaveFractionalHeartNum, so rounding up counts part of a heart twice. I want the whole part only, so I will apply Math.Floor before formatting, in both conversions and in every day-counter spot. I considered casting to long instead, but the existing code deliberately goes through a string into BigInteger, probably so very large values don't overflow. Flooring first keeps that route and only changes how the fraction is handled. The existing guard of being at least 1 stays, and that matters, because "#" turns zero into an empty string. With floor plus one the day value is always at least 1, so the day text never hits that case. I still need to check that System is imported here for Math.

The item-reset loops have a separate drift. They set heartNeededToUpgrade to heartNeededToBuy times a literal 1.2f, and they never touch heartGenPerLevel. A reset item therefore keeps whatever per-level gain it had reached, and its upgrade price is computed with a float constant that may not match what the Item constructor uses. I will compute heartGenPerLevel from heartGenRate times genRateMultiplier and use Item.levelMultiplier for the upgrade price. That means genRateMultiplier has to become public in Item. I would rather reuse the class's own multipliers than keep a copy of the number here.

Both reset loops need the fix, the ending one and the full reset, since they are near-identical blocks. Everything else they set stays as it is: level back to 1 and the bought flags cleared.

Tests should pin the boundaries. A home-scene load after 68 hours should show day "3". A status dialog after 20 hours should show "1". A rate of 26.37 per second should display 26 per second and credit whole hearts, with the fraction carried over. For the resets, the tests should first corrupt an item's heartGenPerLevel and heartNeededToUpgrade. After the reset, both values should equal those of a new Item built with the same name and HeartNeeded.